The test seed data has no notification with a known date, so nothing checks how the notifications list shows a notification's date. We want a dated notification for school 1 so a test can confirm the list shows the date in local time.

The seeded fixture already lists students, credentials and registros for school 1, but its notification data gives the test nothing with a fixed date. The notifications test only checks subject and text, for "Suspension" in school 1 and its absence in school 2. Without a seeded notification whose timestamp is known, a test cannot pin how Fecha reaches the client. I add one notification, "Junta", with text "Junta de padres.", escuelaId 1 and a fecha of 2026-11-10T15:00:00Z, next to the existing credenciales entries.

Storing it in UTC with an explicit Z lets the test compare against a known instant. The test should take the single "Junta" item from the xEscuela list and assert that Fecha has DateTimeKind.Local and equals that UTC time converted with ToLocalTime. This holds whatever the machine's time zone is. The "Suspension" checks for schools 1 and 2 stay unchanged. Whether the served data actually converts to local time probably still needs a look.